Breeder sex is named inconsistently across the health code: males are "Boar", and females appear as both "Breeder" and "BreedingFemale". The sex values are moving to a plain male/female naming, and the breeder health result work sheet row must follow it so the project builds and boar rows are still told apart from females. How each row behaves must stay exactly as it is today.

Three members of this row type test the breeder's sex against the boar value. The first returns null for a boar. The last-event label returns an empty string for a boar and otherwise calls BreederRule.GetLastEventKindLabel with a null final argument. The last-event date returns null when BreederId is empty or the row is a boar, and otherwise returns BreederRule.GetLastEventDate cast to DateTime?. Once the sex enumeration names its members Male and Female, the old Boar reference no longer matches it. I only need to point those three checks at Male. I don't want to keep old aliases alongside the new names, because having more than one name for the same sex is the confusion this cleanup removes.

The edge cases stay as they are. Sex.Value still throws InvalidOperationException when Sex is null. EntryDate.Value must still hold a value on the BreederRule branches. The nullable last-event fields are still passed through unchanged. The related persistence result, the work sheet summary counts and the treatment input screens probably need the same rename, and any remaining use of Boar, Breeder or BreedingFemale still needs a search. Tests should check three things. A male row yields null from the first member, an empty label and a null date. A female row with a breeder reaches both BreederRule calls. A row with no sex still throws rather than being treated as female.